In the gem-by-two-curves dialog there are two faults. Clicking the progress bar to cancel a running preview re-enables the Preview button at once, even though the background worker is still running, so a user can start a second preview on top of the first. Separately, the dialog fails while filling the material list when no default gem material is configured. Preview should come back only once the worker has stopped, and the list should load even with no default set.

progressBarX1_Click is the cancel path during a preview. It sets the progress bar text to Canceled_by_user, resets its value, and then turns buttonPreview, DistanceUpDown, buttonCancel and buttonOk back on unconditionally. Cancelling a BackgroundWorker only requests it to stop, so backgroundWorker1 may still be busy at this point, and a second click on Preview could try to run it again while it is busy. I still leave the other inputs enabled right away, but I make buttonPreview.Enabled depend on backgroundWorker1 being null or not IsBusy. The completion handler probably re-enables Preview once the worker finishes; I need to check that it does, or Preview would stay disabled. I also update the summary comment so it says that Preview returns only after the worker ends.

While filling comboBoxMaterial, the loop compares rgMaterial.Name against RhinoGoldSettings.Settings.DefaultGemMaterial.Name. If no default is set, that dereference fails. I add a null check before the comparison so that nothing gets preselected in that case. A test should cancel a running preview and confirm Preview stays disabled until the worker completes, and should open the dialog with a null default material and confirm the list still fills.